The caterer checklist service loses or mishandles data at its edges. When a not-received notice or a saved checklist cannot reach the server, for example because the server is unreachable, those rows should still end up on the device. And when asked offline for a suite that has no stored orders, it should return an empty checklist rather than failing. Caterers must not lose work.

In ChecklistService, SendNotReceivedEmail and AddChecklist post rows to the server and keep them in Realm. My reading is that the local write probably depends on the request getting through. A refused connection, as opposed to the phone reporting no network, probably throws before the rows reach Realm, so the caterer's input disappears. The offline path of GenerateCheckList probably has a similar weak spot to the one in the component. When no assigned suite matches the name, a null lookup is dereferenced, or the method returns null instead of an empty list. The component fix does the same thing with a null-conditional on ConnectedSuite, so no order matches.

My plan is to make a failed send leave the rows stored, unsynced, so a later sync can retry them. I don't want to swallow the failure and drop the rows, and a retry loop is no better here. For an unknown suite the method should return an empty list. Callers already handle empty lists, and null would push checks onto every caller.

The tests should pin both cases. Offline, "Suite Z" should give an empty result. A second test points sendNotReceivedURL and addChecklistURL at a port where nothing listens, calls both methods, and eventually expects ids 1 and 2 in Realm. That separates "server unreachable" from "phone offline", which the existing tests already cover.